Several helper classes in cyleLio.Helpers call a per-instance hook on construction that has no definition anywhere, so the project does not build. The hook should exist, with no observable behaviour, so these helpers compile and construct cleanly.

This class currently holds string.Format wrappers and an InitializeRuntime method that calls v5UvE2TJBmGOOJd4gD.wLtxAhqBtl7LS8aeSP.ujLpXPMzq94Mx(). Sibling helpers call APIbV3CaxRGnvv9y3cU(this) and TaIPwJC1A3iZQ7l4Ywd(this) from their constructors. This class probably calls FessF6uXAymfk1eOmVk(this) the same way, though I still need to confirm that call site. That name resolves to nothing, which breaks compilation. The purpose of the names is unclear, and nothing indicates the hook should do any work.

I'll declare a private static void FessF6uXAymfk1eOmVk(object instance) with an empty body in this class. Taking object lets the existing this argument bind without any cast. I'd rather not delete the calls or route them through one shared helper. Each class refers to its own uniquely named method, and defining it locally keeps every call site untouched and matches what the sibling classes get. The remaining helpers with the same gap need the identical treatment. A test should construct each helper and check that construction succeeds and the string.Format wrappers still return the formatted text.